The entry-scene UI manager still refers to the old members of the entry sub-scene enum (its end marker and its entry value), so it no longer matches the enum and stops the build. It has to compile again, gather every entry sub-scene, and open the starting one, or the game cannot reach its login screens.

Right now the manager sizes sceneGroup by ENTRY_SUB_SCENES.MAX and loops below that bound. For each index it finds the GameObject named after the enum value's ToString, takes its SubScene and stores the index as sceneType. It then deactivates them all and opens ENTRY with no transition. The enum's end marker is now COUNT and its starting value FIRST, in line with NOTIFY_TYPE.COUNT and MEMBERLOGIN elsewhere. So I keep the logic and use COUNT for the array size and the bound, and FIRST for openSceneType. Keeping the strict "less than" matters, so the end marker never becomes a sub-scene.

One edge case still needs a look. If FIRST is an alias that shares its value with a real member, ToString on that index may give "FIRST" rather than the object's name, and GameObject.Find would return null, so the GetComponent call would throw. The player's scene builder skips only "COUNT" and "MAX" when it creates sub-scene objects by name, so the names it produces have to match what this loop looks up. A test should load Entry, check that every sub-scene is found with the right sceneType, and check that the first sub-scene opens.